The XML doc summary on ProcessEmailObject has uneven line wrapping. One line runs far past the width the other lines keep, so the comment reads badly in the editor and in diffs. It should be rewrapped to a consistent width. The text and the method should stay exactly as they are.

The summary above ProcessEmailObject explains how the instance is chosen. It comes from the instanceId argument, or from the ticket number in the subject (or the ticket it was merged into), or else from the current request, and outside a request the message is dropped. It then says the mail checker settings decide sender registration and the category, unless newIssuesCategoryId is given. One line is much longer than the others. The wording is correct, so I only re-flow the same words to roughly the width the first lines use.

I keep every word and its order, and I don't touch the method signature or body. A rewording could shift the meaning of the instance-resolution rules, which is why I avoid one. Nothing else needs to change, and there is no behaviour for a test to pin down. A build check is enough to confirm the XML comment is still well-formed.